The DisplayFlags enum has member names for layout positions and chart element kinds (Top, Header, Legend, Axis and so on), but the code uses it for bits of the data store's state. The names and summary should say what the bits mean, and one more state bit is needed.

DisplayFlags documents itself as "position bits and element kind bits". It has eleven single-bit members from Top = 1 to Grid = 0x400. I believe the code that uses this enum treats these bits as data store state, such as allocation mode, appended data, dirty markers, overwrite and scratch bits. If so, anyone reading a test like "& DisplayFlags.Legend" gets the wrong idea. The related files are getting the same kind of cleanup, for example ActiveFlags to MultiFlags and PaintPoint to GetSeriesRange, so this fits that effort.

I'll rename the members in place and keep every existing numeric value, 1 through 0x400, at the same bit. Masks or stored values built from these bits then keep their meaning. I'll add one more bit at 0x800. I'll also rewrite the summary so it describes separate, combinable state bits.

Why the scratch names jump from Tmp4 to Tmp7 is unclear. I'll leave that as it is and not renumber anything. Every reference to the old names has to move over, and the compiler will flag those. A test should pin the numeric value of each member, especially the new 0x800 bit. It should also check that the bits can be combined and masked without overlapping.